A Market Explorer window opened from the Tools menu starts empty, and it has no way to pick what it should show. The only way to get a strategy into it today is to load a window kept on the server or restore one from a saved layout. The server already offers a catalogue of ready-made strategies grouped by category. The window's menu should list those strategies, with each category opening its entries, and choosing an entry should run that strategy in the window and title the window after it. Without this, a fresh window is not useful on its own.

Right now the window gets its config in only two ways. LoadFromLayout parses a layout, either a whole layout file or a single window's description found by the FORM_TYPE attribute, then calls Restore and LayoutManager.RestoreBase and shows the window. The other way is through OnLoad, which calls Start. Nothing fills _menu from the server. So a window opened fresh has no strategy and no way to get one. The server can list its strategies through a market_explorer command with a list_strategies subcommand. There is also an existing MarketExplorerMenuTreeGeneratorCommand that turns that response into a tree of menu items, each with a Name, Children and a Layout. That is the piece I want to reuse.

A strategy's Layout is a layout text of the same kind that LoadFromLayout reads. I don't want to copy the XML handling, so I'll move the parse-and-find-the-description step into a static helper, WindowDescription. LoadFromLayout keeps doing what it does now through that helper. The strategy path then only needs the CONFIG property of the description. I am deliberately not calling all of LoadFromLayout for a chosen strategy. Restoring the base would reposition and resize a window the user already has on screen, and Restore might override columns or channel in ways that are surprising mid-session. Setting Text to the strategy's name and Config to the CONFIG value should be enough, assuming the Config setter restarts the request. I still need to confirm that it does. I also clear WindowId, because once a different strategy is running, the window no longer matches the one kept on the server under that id. Saving it back under the old id would overwrite the wrong entry.

I'll send the request in OnLoad, right after Start, going through _connectionMaster.SendManager. I'll skip it quietly if the form is disposed or there is no connection or send manager. The request carries a TalkWithServer.CancelToken held in a field. Each new send cancels the previous token, and OnFormClosed cancels it too, so a late reply cannot reach a closed form. A null body means there was no answer. The list of kept windows already handles that case by resending, so I'll do the same here, on the UI thread.

The response arrives off the UI thread. I'll build the tree there, then clear and fill _menu.Items inside OnUiThread. Clearing first keeps a resend from doubling the entries. The tree is built recursively. Every node becomes a ToolStripMenuItem and its children go into DropDownItems. Only nodes with a non-empty Layout get a Click handler. That way a category only opens its entries and does nothing on its own. A node that has both children and a layout still gets both, which seems reasonable. One thing to check is whether the _menu replacement throws away any items that were put there before. It probably holds nothing else yet, but I should look.

The class summary should say that the menu offers the server's strategies by category and that choosing one runs it in the window.

A test should open a window from the Tools menu entry and wait for the context menu to fill. It should check the top-level categories and the entries under the first one in the order the server gives them. Then it should click an entry and check two things: the window title becomes that entry's name, and the grid fills with the rows that strategy selects, in its sort order. That last part shows that the config was really applied and is not just a relabelled window.